The temperature code for thermal images is full of explicit float casts on values that are probably already float: the camera range bounds, the min/max search over the displayed and current temperature arrays, the correction shift, and the palette adjustment bounds. These casts add noise and hint that a type conversion happens where none does, which makes the arithmetic harder to read and review. I want this code tidied so that only real conversions appear. Every computed value must stay exactly the same: camera range, min/max with their pixel positions, mean, correction and palette bounds.

The camera range is computed in two ways. If OffsetB is 0 and GainA is 1, the code uses a fixed range of -20 to 250 °C. Otherwise it uses the temperature at raw readings 0 and 65535, which is (raw - OffsetB) / GainA. After that, two methods scan a two-dimensional array, one over temperaturesAffiches and one over temperaturesActuelles. Each keeps tempMax, tempMin and the pixel coordinates where they occur. The correction pass shifts every value by newCorrection minus the old tempCorrection, and then resets ajustementMin and ajustementMax to the new tempMin and tempMax. In all of these places the value on the right, or in the correction shift its first operand, is wrapped in (float) before it is assigned.

These casts only do something if the values on the right are not already float. The arrays and fields seem to be float throughout: the comparisons and assignments mix them freely with tempMax and tempMin. If so, every cast converts float to float. On the literals -20 and 250 the cast is also redundant, because an int converts implicitly to float. The casts therefore tell the reader that a narrowing happens when it does not. That is the problem I want to fix.

I'm removing the casts rather than adding more explicit typing or introducing helper variables. The aim is to show the real types, not to restate them. I have to be careful on one point: removing a cast must not change what the compiler picks. If chunkImgc.OffsetB or GainA, the arrays, tempCorrection or newCorrection turned out to be double, then dropping the cast would either fail to compile or, if the target were double, silently change precision. I still need to check the declarations of these members, in this file and wherever chunkImgc's type is defined. I also need to check whatever other files change alongside this one, so the types line up.

Integer division is a subtle case in the range computation. If OffsetB and GainA were integers, (0 - OffsetB) / GainA would truncate both with and without the outer cast, because the old cast applied only after the division. Removing it would not change anything there, but it would not fix any truncation either. The comment's example of GainA 100 and OffsetB 2000 giving "about 635" for the maximum implies fractional division. That suggests the operands are already floating point. I'll confirm this. In the correction shift the old cast covered only the first operand of the subtraction and addition, so with float operands the result is unchanged.

The initial seeding from element [0, 0] still assumes the array holds at least one element, as the comment states. I'm not touching that. The update of this.tempCorrection at the end also keeps its position after every use of the old value, so corrections still do not accumulate.

A test should pin down behaviour that must not move. The first case is the fixed range for gain 1 and offset 0, which gives -20 and 250. The second is the GainA 100, OffsetB 2000 example, which gives -20 and roughly 635.35. I also want a small array with a known maximum and minimum at known positions, checking tempMax, tempMin, tempMaxPoint, tempMinPoint and the mean. Finally, a correction going from 2 to 5 should shift every pixel by 3 and leave ajustementMin and ajustementMax equal to the new extremes. Ideally the values should be bit-identical to those the current code produces.